When a daily challenge result is submitted, the score-submitted callback is hooked up again for every leaderboard (score, bees, kills, time). The handler then runs several times per result, and more on each new submission. Submitting should behave like other leaderboard submissions, without piling up callbacks.

The daily challenge submit method currently adds HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted once for each of the four leaderboard IDs. Every submission therefore leaves four more copies of the handler on the event. Each later score-submitted notification probably calls the handler once per copy, and that count keeps growing across challenges. The first entry, for _Leaderboard_DailyChallenge_Score_ID, still subscribes and calls UM_GameServiceManager.Instance.SubmitScore directly, and I leave it that way.

For the bees, kills and time leaderboards I route through the class's own SubmitScore(id, value) helper instead of repeating the subscribe-and-submit pair inline. That keeps those submissions on the same path as the rest of the controller. I still need to check what that helper does with the event. If it also adds the handler without removing it first, or without unsubscribing inside HandleActionScoreSubmitted, the duplication only moves there. A test should submit one daily challenge and count how many times the handler runs for each leaderboard result. It should also submit a second challenge and confirm the count does not grow.